The drag-over handlers for local, second-device and mixed files have the visual-children extractor fill their target fields as pure outputs. Those fields should instead be passed by reference, so the extractor can work with whatever they already hold rather than always overwriting them. The three handler files also carry an unused `Converter` alias that should go.

Right now each case calls a method on `visualChildsExtractor` and passes the fields with `out`. There are three cases: `GetVisualsForMO_LocalCase`, `GetVisualsForMO_SecondDeviceCase` and `GetVisualsForMO_MixedCase`, and the fields are `moSecondDeviceText`, `moGroupText` and `moTabSelectorsArea`. With `out`, the extractor must assign every field on every path, even when it fails and returns false. Any reference the field held before is lost. The extractor probably needs to see the current value, and to leave the field alone on failure. So the parameters become `ref` on its side, and every call site has to match. The extractor's own signatures still need a look to confirm they change the same way. Otherwise the calls stop compiling.

The rest of each handler stays as it is. The return value still goes into `visualChildsWereExtracted`, and a false result still makes the handler return early, which keeps the matching unhook a no-op. With `ref`, the fields must be definitely assigned before the call. As class fields they always are, so nothing extra is needed. A test should pin down two things. After a failed extraction the flag stays false and no handlers are attached. In the mixed case, all three fields end up pointing at the visuals the extractor returns. I am also removing the `using Converter = ConvertersService;` alias from this file and the two sibling files, since nothing in them appears to use it.